The compiler's symbol index stack gets out of step around some operators. Divide, remainder and definition-assignment drop an entry they shouldn't, compare-exchange doesn't drop the one it should, and the `:=[&xyz]` attribute lands on the wrong operand. Symbol bookkeeping should stay correct for all of these.

Right now OP_REMAINDER, OP_DIVIDE and OP_DEF_ASSIGN pop one extra entry from symbolIndexStack and then jump into the OP_CAST handling, which pops two more. That treats all three as three-entry operators. Divide and remainder are plain binary operators, and definition-assignment has the same two-operand shape as OP_ASSIGN. The operator that really takes three operands, with an unused initial-value slot, is OP_COMPAREEXCHANGE. So the stack drifts by one for the first three and in the other direction for compare-exchange. I'll make compare-exchange the only case that pops the extra entry and move OP_DEF_ASSIGN next to OP_ASSIGN and OP_CAST.

The shared block also reads the operands in the wrong order. It pops idx first, so idx is the most recently pushed entry, but the attribute for the `:=[&xyz]` form belongs to the earlier operand. Swapping the pops makes idx the deeper entry and idx2 the top. Divide and remainder will now reach some other case or the default, and I still need to check that they get ordinary binary handling there. A test should compile compare-exchange, `:=`, definition-assign, divide and remainder in sequence, then check that the stack depth is balanced and the attribute sits on the left operand.